The cache refresh misbehaves when it is triggered from several threads at once. Concurrent callers can start overlapping refreshes, and a refresh that throws leaves the cache stuck, so later refreshes never run. Separately, looking up a missing id can throw where it should just log a warning. Both need fixing.

Right now UpdateCache uses `Instance.task ??= Task.Run(...)` with no synchronization. Two threads can both see null and each start a refresh. The task clears itself by setting `Instance.task = null` as the last statement inside the delegate, so any exception earlier in the snapshot or merge skips that line. The faulted task then stays cached forever, and every later call gets it back. I'll lock on Instance around the check-and-assign. The reset moves into a ContinueWith that takes the same lock, sets task to null, and then calls GetAwaiter().GetResult() on the antecedent so the fault or cancellation still reaches callers. Callers now receive the continuation rather than the inner task.

In the lookup, `pairs[id]` throws KeyNotFoundException if TryAdd did not leave the key in place, for example when another thread changes the dictionary. Using TryGetValue keeps the null-value warning without throwing. Tests should cover three things: concurrent UpdateCache calls share one refresh, a refresh that throws lets the next call start a fresh one, and the exception still surfaces to whoever awaits.